Every repository's HandleSqlException checks raw numbers to recognise our stored-procedure errors: 50000, then state 1 for a validation error and state 2 for a concurrency violation. These magic numbers are copied across many data-access classes and are easy to mistype or let drift. The handlers should refer to one shared, named set of error codes.

This HandleSqlException, like its copies in the other repositories, first tests ex.Number against 50000, which is the number SQL Server gives errors raised by user code. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. The literals carry the meaning, and nothing ties one file's 1 or 2 to another's. I want the named constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They need to be const, not static readonly, because they serve as case labels.

I am keeping the behaviour the same. This includes the known weak spots: a message with no colon throws IndexOutOfRangeException, and text after a second colon is dropped. Fixing those is a separate job. Every repository's handler needs the same substitution, so I still need to look through the rest of the files. A test should confirm that state 1 still yields the validation exception with the mapped property and that state 2 still yields the concurrency exception.